The game test classes each carry their own copies of the same small helpers: checking the log for errors after a game closes, answering the customized-options notice, putting a fake browser on the PATH, and waiting for it to record the address it was sent. The Pick a Pair tests build these inline, and other test classes do the same thing in slightly different ways. Every copy has to be fixed separately, and they already differ. I want one shared version of each that every game's tests use, with the Pick a Pair tests behaving as before.

Right now the Pick a Pair test class does these jobs by hand. After `Finish()` it opens `g_strLogFilePath` with shared read/write access and asserts the text has no "Error in". The options test defines a local lambda, `Notice`, that expects `frmCustomizedOptions`, records `lbInfo.Text` into `seen`, sets `chkDoNotShow`, and clicks OK. The web-site test builds its own temp folder, "pap-browser", writes an `xdg-open` shell script there that echoes its first argument into `opened.txt`, marks it executable with `/bin/chmod`, and sets PATH to that folder inside the Try. After clicking `mnuVisitTheHighScoreWebSite`, it pumps for up to five seconds until the file exists.

The Go for Elevens and Flip Three classes repeat the log check. Flip Three has a private shared `Notice(seen, Optional bDoNotShow)`. Shared tests hold private `FakeBrowser` and `WaitForText`. These copies have drifted apart. The Pick a Pair wait only checks that the file exists, while the shared one also waits for non-empty text. So I am moving the best version of each into the `Harness` module and making them public: `NoErrorLogged`, `Notice`, `FakeBrowser` and `WaitForText`. A `WithoutBrowser` wrapper also goes there for tests that need no browser at all. I am taking Flip Three's signature for `Notice` rather than keeping each class's lambda. The lambda closes over `seen`, while the module function takes it as an argument, and the optional flag means `Notice(seen)` reads naturally in the common case.

In this file, `Notice(True)` becomes `Notice(seen, True)` and `Notice(False)` becomes `Notice(seen)`. The hand-built browser block becomes `FakeBrowser(True)`, and the polling loop becomes `WaitForText(strOpened)`. The folder name changes from "pap-browser" to the shared "cyberix-browser". That should be harmless, because `FakeBrowser` deletes both the old `opened.txt` and the old script before writing a new one.

There are some edge cases. `FakeBrowser` now sets PATH before the Try is entered, not inside it. The original PATH is still saved in `strPath` beforehand, and the Finally should still restore it. `FakeBrowser` sets PATH as its last step, so an earlier failure leaves PATH alone. `WaitForText` behaves differently on timeout. The old loop just gave up quietly. The new one calls `ReadAllText` on the file afterwards, so a browser that was never launched ends in an exception instead of slipping through. It also avoids the race where the script has created the file but not yet written to it. I ignore the returned text here, though a tighter test could assert on it.

No new test is needed. The existing Pick a Pair, Go for Elevens, Flip Three and shared tests should pass unchanged through the shared helpers. That includes the `seen` lists collecting the same notice texts and the logs staying free of "Error in". I still need to check the rest of the Go for Elevens browser block and any other game classes for leftover private copies that would now clash with the module's names.